Two toolbar handlers load a layer from a hard-coded path: a shapefile under D:\data and d:\lineAndPolygon.lgd. When that file is missing or fails to load, the click crashes the application. The click should instead do nothing quietly, so a missing sample file no longer brings the app down.

Both handlers, including buttonItem143_Click, call globeControl1.Globe.Layers.Add with a fixed path, and the first then uses the returned GSOLayer at once. The first handler calls cutLine.GetAllFeatures() and the other goes on to look up a layer by caption. Add probably returns null when the file is absent or unreadable. On a machine without these exact files, the next member access then throws a NullReferenceException. The simplest fix is to return early when cutLine is null, right after the Add call, before any other work.

I could wrap the handlers in try/catch or show a message box instead. A null check is narrower, though, and a silent return fits these demo handlers. The rest of the code after the guard stays as it is. In buttonItem143_Click the result of GetLayerByCaption may also deserve a null check, which I still need to look at. To test, click each button with the file missing and confirm nothing throws, then with the file present and confirm the behaviour is unchanged.